When players are spawned, the player at index 1 is never spawned, because the "no player found" result of the lookup is the same value as index 1. In games with a second player, that player is silently skipped. The sentinel should no longer collide with a real player index, so every non-playing player can be spawned.

In the spawn loop, `FindFirstNonPlayingPlayer` walks from the start position looking for an index whose net ID matches no spawned player, and it returns 1 when nothing matches. The caller skips spawning when the result equals 1. Because 1 is also a valid index into `PlayerManager.Singleton.Players`, a real second player whose index is 1 is treated as "none" and never spawned. The existing comments even note this limitation. The fix is to return -1 as the sentinel, which can never be a real index, check against -1 in the caller, and correct both comments.

I'm keeping the sentinel-int shape and not switching to a bool-with-out-parameter, since the caller already branches on a single value. One edge case needs care: the caller sets `playerLookupStartPos = playerToSpawnIndex + 1` before the check, so on "none" it becomes 0. That may restart the lookup from the beginning, and it still needs a look. A test should spawn two players and assert that the one at index 1 actually appears.